Launching a virtual machine from an AMI goes wrong in several ways. The root volume is built from the image's first block device mapping, which is not always the root device. If the instance stops or terminates instead of reaching running, the launch waits forever. A failure inside one of the boolean EC2 helpers is reported as success. An empty volume lookup throws instead of retrying. Clients are left undisposed while polling. Launches should size and request the real root volume, and a dead instance should fail the job cleanly with no elastic address.

Right now the launch path takes `currentimage.BlockDeviceMappings[0]`, renames it to `RootDeviceName` and sets its size. Images whose first mapping is an ephemeral or secondary disk end up with the wrong volume being resized and requested. The size check in the other file has the same `[0]` assumption. I'll select the mapping whose `DeviceName` equals `RootDeviceName` in both places. An image with no matching mapping still fails at that point, and I'll update the comment to say so. In the caller, the wait loop spins until `Running` with no timeout, so an instance that goes to stopped or terminated never leaves it. I'll loop only while the state is `Pending`. I'll allocate an address only if the instance is then `Running`. An empty address already leads into the existing failure and teardown path. A refused association should throw into that same path so the address gets released.

In this file, one boolean helper has an empty `catch` that falls through to `return true`. Callers can't tell the call failed, so the catch will return false. The volume polling loop prints `Volumes[0].State` before checking `Count > 0`. An empty response therefore throws instead of looping again. I'll make the log line tolerate an empty list and leave the later count check as it is.

The snapshot poll builds a new client with `GetAmazonClient` on every iteration and never disposes it. I'll dispose it right after `DescribeSnapshots`. The S3 helpers get `using` declarations for the same reason. Other polling loops may have the same client pattern and still need a look. The test should start a launch, spot the new instance, and terminate it. It should then check that the launch finishes within a bounded wait, reports `IsSuccess` false and returns an empty `ip_address`.